Nothing in the test suite checks how the client behaves when the game server goes away mid-session. We need coverage for this: once connected in the manor, the client should show a reconnect countdown. A request made while offline should be delivered after the server returns. The player should also be able to choose to return to the login screen instead. Regressions here strand players.

The existing tests in this class drive a full client against a test server through the game helper. They enter the manor and assert on account state such as leadingRole and FindHero. None of them stop the server. Server-loss recovery is user-visible, and it involves several pieces: the net notify window, the request queue, session rejoin and the return-to-login path. That makes it worth an end-to-end test. I'll add a Job5 test that keeps the server's Port and HttpPort so it can restart on the same endpoints. After stopping the server and waiting, it checks the winNetNotify label text "Connection lost: reconnecting in 5 s".

The important edge case is a request issued while offline. The test presses GoToDomain before restarting. It then checks three things: the Domain level loads, the server account's gameState is domain, and the notify window is no longer open. That shows the queued request reached the server on the rejoined session rather than being dropped. Second, it stops the server again and clicks OnClick_ReturnLoad, then expects the Login level. The test restarts the server at the end so later tests aren't affected. I'm assuming the notify window's path under panelRoot_2nd is stable. That still needs a check.